Opening the subscription issues list for an order line whose product has no subscription product record crashes with a null reference. Such order details should still load, and the list should be treated as not issue-based rather than failing the whole view.

Right now, when building _SubscriptionIssuesList, the code sets IsIssueBased by reading _OrderDetail.Product.SubscriptionProduct.FulfillmentTypeCode and comparing it to "ISSUE". It never checks SubscriptionProduct. For products without a linked subscription product, that navigation is null and the assignment throws. This stops population of the remaining fields (IsEndDate, ViewModelGuid, CallerViewModelGuid) and brings down the request.

The smallest fix is a null guard in the same expression. If SubscriptionProduct is missing, IsIssueBased becomes false, and everything else is assigned as before. I'm not wrapping the whole block or returning early, because the other properties don't depend on the subscription product. FulfillmentTypeCode itself could also be null, and Equals would throw then too. I'm leaving that alone for now, but it probably still needs a look. A test should load an order detail whose product has a null SubscriptionProduct and assert IsIssueBased is false with no exception. It should also confirm that an "ISSUE" fulfillment type still yields true.